The sheet items still use old member names for the plot-type and grid-type enumerations, such as PlotType.CellCyclePlot and PlotGridType.Solid. They need to use the current names so the UI layer builds against the plotting controls again. Cell cycle plots must still identify themselves correctly, and their X/Y grid lines must still render as before.

In this sheet item, UpdateCellCycleSettings sets PlotType to PlotType.CellCyclePlot. ConfigureGrid turns ShowGrid on when either xEnabled or yEnabled is set. It then sets HorizontalGridType from the X flag and VerticalGridType from the Y flag, using PlotGridType.Solid when a flag is on and PlotGridType.None when it is off. The enumeration members in the plotting API have probably been renamed, because sibling sheet items are moving in the same way: Overlay variants, Legend, LeveyJennings, Undefined, and Coarse in place of Normal and Tick. So the cell cycle type becomes PlotType.CellCycle. Solid has no direct successor, so I pick PlotGridType.Fine. The other ConfigureGrid uses Coarse, so I need to confirm that Fine is the intended visual match for the old solid lines here.

The control flow stays the same. The same flags map to the same directions, and None still applies when a flag is off. Any other uses of the old members in this file or elsewhere still need a look. A test should check that a cell cycle item reports PlotType.CellCycle. It should also check that each grid direction gets Fine only when its own flag is set and None otherwise, with ShowGrid true if either flag is set.